The log-retention behaviour of `Log.GrabarLog` has no test. When a maximum number of logs is passed, old log files in the folder should be cleaned up. Only today's and the two previous days' logs should be kept, whatever application wrote them, and the new entry must still be written. Without a test, a regression here would silently delete or keep the wrong files.

Existing tests around `GrabarLog` check the error message and the `Tipo_Error` formatting. Nothing checks what happens to files already in the folder when the limit argument is set. The intended rule is that with a limit of 3, the logs kept are today's and the two days before, and logs of other applications count too. So the test should seed files with a different prefix ("OTRA"), not the one being written ("APP"). I give both files names dated 2020, so keeping one of them shows the decision does not come from the name. It has to come from the file's dates. I am not sure whether pruning reads creation time or last write time, so I set both, to ten days ago for the old file and one day ago for the recent one.

The test calls `GrabarLog` with limit 3 and expects null, meaning success. It then asserts that the old file is gone and the recent one remains. Finally, it reads today's "APP" log with `Encoding.Default` and checks that it contains the "--Texto_Error = t " line, which confirms that pruning did not stop the write. This needs no change to production code.